The dialog classes do not build cleanly. Several of them, the error dialog included, mark their own methods (title, description and error-code setters, callbacks) as overriding members that the shared dialog base probably never declares. Each dialog also polls its buttons through a differently named per-frame call. The wanted outcome is code that compiles, with every button polled through one consistent input call. Dialog behaviour must stay exactly as it is now.

In the error dialog, SetTitleID, SetDespID, SetErrorCodeText and CallBack are all declared override. Update and Destroy are also declared override, and since they call base.Update() and base.Destroy() the base clearly has those two. The four setters and the callback look like members that only this dialog defines, so override probably has nothing to bind to. That is a compile error, and the fix is to declare them virtual, not to add empty stubs to MonoDialogBase. Update also calls _okButton.update(), lowercase. The sibling dialogs call the same kind of button through Update, UpdateState, CheckTouch, UpdateButtons, FrameUpdate and UpdateSimpleRectButtonBaseNotCached. I want one name, ProcessInput, used at every call site. Each dialog should not keep its own alias.

The behaviour has to stay the same. An id of 0 still scales the text transform to zero, the OK button is still polled only while IsActive() is true, and CallBack still tolerates a null _callBackFunction. The same edits apply to the expand-pack, single-button, double-button, quit-confirm, free-coin and infinite-level dialogs, the stamina and bonus screens, and MachineFrame. MachineFrame also needs its OpenMachineDialog wrapped in an explicit ButtonCallback. I still need to check that the button classes actually expose ProcessInput. The main test is a clean build. Beyond that, a test should pin down that an inactive error dialog ignores OK and that an id of 0 hides the text.